When a touch with fingerId 0 or 1 is active while the matching mouse button is held, input handling throws on a duplicate key and that frame's input is lost. Holding both at once should not crash; the shared slot should report the mouse position.

Right now InputManager builds currentTouches keyed by index, and the mouse buttons reuse keys 0 and 1. If a touch with fingerId 0 or 1 is already in the dictionary when Input.GetMouseButton(0) or (1) is true, Dictionary.Add throws on the duplicate key. The code after that, including the Down event handling, probably never runs for that frame. This is plausible on touch screens or editors where touches and mouse emulation overlap.

I'm switching to indexer assignment so the mouse entry overwrites whatever sits in that slot. That means one entry per index, and it carries the mouse position. I prefer this to giving mouse buttons separate keys, because other code probably relies on 0 and 1 meaning the primary and secondary pointers. I'll update the comment to describe the overwrite rather than the exception. A test should hold fingerId 0 alongside mouse button 0 and check that there is no exception, that there is a single entry, and that it has the mouse position.